The snooze test picks "5 min." by calling the menu handler directly from the test thread. The snooze context menu stays open, which may keep the program from shutting down cleanly. The test should choose the item the way a real tap does: close the menu, then click it.

The test presses the snooze picture and waits for tmrContextMenu to stop, which probably means the cntSnooze menu is now open in its own message loop on the form's thread. It then calls mnuSnooze5_Click through run.Call on the test thread, passing run.Form as sender. So the handler runs on the wrong thread and bypasses the item's Click wiring, and the menu is probably never dismissed. Teardown now joins the program thread for up to 20000 ms, waits for no remaining Busy work, and asserts "the program did not end" otherwise. A menu left open can probably keep End from running, so this test would fail there.

Moving the same handler call onto the form with ProgramRun.On is not enough, because the menu would still be open. A tap first closes the menu and then clicks the item. So on the form's thread, which runs inside the menu's loop, I deactivate the menu's "tracker" and then call PerformClick on mnuSnooze5. The tracker is non-public, so I reach it with ScreenRun.Get and call its non-public Deactivate method by reflection. The check stays the same: SnoozeTime must be between 299 and 300, and the program must still end cleanly afterwards.